The 佩恩六道 character's callbacks (命中回调, 抓取回调, 受击事件), its death handling and its hard-AI routine (困难人机自定义) are hard to read. Almost every condition is first stored in a throwaway local with a meaningless numbered name and then tested on the next line. Deep else-if chains become long and noisy, and it is tiring to match a branch to the condition that guards it. I want these conditions written directly in their if statements so the logic reads plainly. Gameplay must not change at all: marks, cooldowns, energy, shields and AI choices stay exactly as they are.

Today every branch in this class follows the same two-step shape. A local such as flag, flag2 or flag21 is assigned a boolean expression, and the very next statement is an if on that local. The locals are never read again, and their names say nothing about what they test. In 困难人机自定义 that means twenty of them for the 天道 AI alone. In 命中回调 they are nested six levels deep through the callback-name chain. To read a branch I have to look one line up to see what flag12 actually means.

There is no bug behind this. The need is legibility. The nesting and the numbered names hide the real structure, which is a dispatch on 回调效果 strings and on 所属六道 / 人机状态. The comments already in the file describe behavior in terms of the conditions themselves, for example the 人间道标记 progression and the 饿鬼道 shield cooldown cut. That is easier to check when the condition sits in the if.

The smallest faithful fix is to inline each expression into its if and delete the local. I considered going further: flattening the nested else { if } blocks into else-if, or turning the 回调效果 chains into a switch on the string. Either would read better, but both reshape control flow across many branches at once. That makes it harder to confirm nothing moved. A switch would also change how the fall-through cases look, such as the final else in the 人间道 mark logic. So in this pass I only inline and keep every brace, nesting level and branch order exactly where it is. A structural cleanup can follow on its own.

The substitution is equivalent because each local is computed immediately before its if, with no statement in between. A call like 人机.水平距离判断() or 竖直距离判断() still runs at the same point and in the same left-to-right && order, so short-circuiting is unchanged. A chain that stops early at 攻击状态 still skips the distance calls. Negations have to carry over exactly: !是否死亡, !命中目标.特殊标志位表.Contains("修罗道普攻标记") and !人机.困难人机是否通用. Comparisons written as == false or == true stay as written. Normalising them is not what this task is about, and keeping them avoids any doubt about nullable or overloaded types. Expressions with side effects, such as Mathf.Clamp(当前能量 += 25f, 0f, 总能量) and 当前能量 = 格挡次数 * 33 + 1, are not condition temporaries and stay untouched.

The same pattern probably exists in other files of this character set, and those get the same mechanical treatment there. In this file I also have to make sure no flag local is still referenced after its removal. A leftover would fail to compile, so the build itself catches that. The existing comments stay, placed above the same branches.

A test should pin down behavior that runs through the rewritten conditions. One hit on a target holding 人间道标记1 moves it to 标记2. A target holding only 标记4 gains 标记1 and keeps 标记4. 人间道技能命中1 adds skill-1 cooldown only when 是否六道集结 is false, while 命中2 adds skill-2 cooldown. A shielded 饿鬼道 in 一技能1段 gains energy only on the first hit. 修罗道地面检测 spawns the crater effect once per mark. For the AI, given fixed 攻击状态, distances and 人机状态, the same skill calls should fire as before.